When a prescription is dragged from the search results into the selection, it should disappear from the results so it cannot be added twice. Under Mono it stays listed, because removing the grid row leaves the bound table unchanged. Only the dragged row should go.

In the drag-drop handler, after copying the dragged row into dgv_Selection, the code loops over dgv_Prescriptions.SelectedRows and calls Rows.Remove on each one. The grid is bound to a data source, and under Mono, calling Rows.Remove on a bound grid does not touch the underlying table, so the prescription stays in the results until the next search. The old test probably passed only because it had a single row and checked only the count. I'll delete through the bound row instead, casting DataBoundItem to DataRowView and calling Delete(). Then the table itself changes and the grid follows, which also matches what .NET does. The history form has the same Rows.RemoveAt pattern and needs the same fix.

The tests should use more than one prescription. The card test should insert two, drag only "3 granules", and check that the grid then lists exactly "1 ampoule" and that the Word output does not contain "1 ampoule". The history test should insert "ancienne" after "nouvelle" so the deleted row is not the grid's last, then check that only "ancienne" remains.

One edge case needs a look. If a drag ever carries several selected rows, deleting inside a loop that indexes SelectedRows may shift that collection while the loop runs.